The loop over item definitions filters in two separate places: it skips non-Link definitions in one check and non-AdditionalDependencies metadata in another. Both filters should sit in one condition, so readers can see at a glance which metadata entries get processed. Behaviour must stay the same.

Right now the loop over `group.ItemDefinitions` first skips any definition whose `ItemType` is not "Link", compared with `InvariantCultureIgnoreCase`. Only then does it walk `definition.Metadata` and skip entries whose `Name` is not "AdditionalDependencies". I want a single guard inside the metadata loop that skips unless the definition is Link and the metadata is AdditionalDependencies. That condition joins the two negated tests with `||`, and both comparisons keep `InvariantCultureIgnoreCase`.

The result is the same. Anything that is not a Link/AdditionalDependencies pair still reaches `continue`, and whatever follows the guard runs for the same entries as before. The only cost is that metadata of non-Link definitions now gets walked and then skipped. That is negligible. A test should check that only AdditionalDependencies on Link definitions is handled, including a differently cased "link". It should also check that an AdditionalDependencies entry on another item type, such as ClCompile, is ignored.